Every repaint of the highlighted text view creates GDI objects that are never freed. Each tab marker and each end-of-line marker allocates a new italic or smaller Font and a new SolidBrush, and the per-line fonts used for keywords are never disposed either. On large documents, or after long editing sessions, the process's GDI handle count keeps climbing until painting gets slow or fails outright. I want each paint pass to release everything it creates, in every syntax painter, while the rendered output (marker glyphs, sizes, colours, positions) looks exactly as it does now.

Right now the line painter builds a fresh Font (the document font, 4 points smaller and italic) and a fresh SolidBrush inline, as arguments to g.DrawString, every time it hits a "\t" token. That happens in three separate branches of the token loop. At the end of the line it does the same for the marker: a smaller italic font with OtherLineMarkerColor for every line except the last, and a font 2 points smaller with CurrentLineMarkerColor for the last one. None of these objects is ever disposed, so each one holds its native handle until the finalizer gets to it. ifFont, the font used across the token loop, is also never disposed once the loop is done.

The cause is simple. GDI+ objects wrap unmanaged handles, and this code, which runs on every paint, depends on garbage collection to free them. Finalization is nondeterministic and the managed objects are tiny, so the collector sees no pressure while the handle table fills. A document with many tabs makes this worse, because each tab costs two handles per repaint.

I'll wrap each temporary Font and SolidBrush in using blocks around the single DrawString call that needs them. I'll keep the argument expressions identical so the rendering doesn't change. The centring for tab markers still uses ifFont.Height, not the marker font's height, and the end-of-line markers still use their own font's Height. That Height is read inside the using scope, so it is evaluated before disposal. I'm also considering caching the marker fonts and brushes as fields, since the code builds the same font over and over. That would need invalidation whenever document.Font or any of the marker colours change, and this painter can't see those changes. using is local, can't go stale, and costs a couple of cheap allocations per marker. After the token-loop region closes I'll call ifFont.Dispose(). The end-of-line code after it never touches ifFont, so disposing it there is fine.

One weak spot remains. If DrawString or the measuring code throws inside the loop, or some branch returns early, the plain Dispose call on ifFont is skipped. A try/finally, or a using around ifFont's creation, would be more robust. Where ifFont is created still needs a look before I decide. I need to confirm it's created fresh for this call and isn't a shared or cached font that other code still holds. Disposing a shared font would break the next paint.

The same pattern appears in the other language painters: newFont, newFont2 and newFont3 in one, operatorFon and keyWordFon in another, boldFont and italicFont in a third. Each has the same inline tab-marker allocations and the same end-of-line marker code. They all need the same treatment, and each one needs the same ownership check on the fonts it disposes. Any remaining painters should be searched for new Font( and new SolidBrush( passed straight into DrawString.

A test should paint a document full of tabs and many lines repeatedly and check that the process's GDI object count stays flat, instead of growing with each pass. A second test should render into a bitmap before and after the change and compare pixels, so the marker positions, sizes and colours are shown to be unchanged. Both the last-line and other-line marker paths should be covered, including an empty line, which still receives a marker.